Setting a bill's flag or an insurance record's covered amount must report the change, naming the field that changed, just as other field edits do. Grids and anything else listening for row updates then pick up these values and mark the row changed. Without that notice, such edits can go unseen.

Rows expose a ValueUpdated event through IDataRow, and listeners learn which field changed from the Field passed with it. I want bill.Flag and MedicalBillInsurance.InsuranceCovered to follow that same pattern, raising the event with the fields "flag" and "insurance_covered". A listener that only rereads the whole row would not know which column to refresh. The listener should not have to guess from a property name either. The field names have to match whatever the rows use for storage and formatting elsewhere, which I still need to confirm.

The bill grids on the medical bill and prescription forms build their headers positionally through SetColumns. Each list probably needs one more blank entry so a new column lines up and stays unlabeled. A test should attach listeners to a fresh MedicalBill and a fresh MedicalBillInsurance and set both values. It should then check that exactly "flag" and then "insurance_covered" were reported, in that order, with no extra events.